In the supplier form, editing the name, then the address, and saving, then moving to the first record raises an unexpected save-or-quit prompt under Mono. This happens even though nothing has changed since the save. The prompt should not appear, and both edited values should be stored in the saved row.

Today the test edits only the name box, saves, moves first, and checks that no dialog appeared and that the Fornitori row count is 4. That misses the case where a second box, IndTextBox, is edited and then left after the save. Under Mono the box being left writes its value back after the save. The row then counts as modified even though every column equals its original value. CheckSaveORQuit calls CommitEditedBox and EndEdit, then asks GetChanges, so it wrongly prompts. In the form, rather than trying to stop Mono's write-back, I accept changes on any ModifiedCurrent supplier row whose every column equals its Original version. A row with a real difference still counts as changed.

The test should edit both boxes and save. It should then make the name box active again, so the address box is left after the save. After that it moves first and asserts that no dialog was seen. Instead of a bare row count, it should also assert that exactly one row has for_desc 'Delta' and for_indir 'Via Tevere 4'. That proves both edits were saved.